When a DLP category (for example an SDF category imported through the console) is created, changed or removed, the server's category manager saves the category list itself, and the console never learns of it. The DLP categories and policies screen then shows a stale list, and a newly imported category cannot be selected at once. The console should re-read those server-side lists before loading the screen, so that what it shows matches the server.

ServerConnection carries the server name, the provider, a configuration manager and an aggregated subset-updates event source. Server-side subsets pass through a CachingConfigurationManager, which keeps them for ServerSubsetsCachePeriod. When the server's SDF or fingerprinting category managers rewrite their centralized category lists on their own, no notification reaches that cache. The policies loader therefore reads the old list. The composing code shows that the caching manager, built in the connect lambda, acts as the ISubsetUpdatedEventRaiser for the server. Raising an update through it for chosen subset types makes those types be read from the server again.

I'll build the caching manager once in connect and hand it to ServerConnection a second time as ServerSubsetUpdatedEventRaiser. Consumers then invalidate server subsets explicitly, and no one has to reach into the composite configuration manager. RenviliaDlpPoliciesLoader takes the raiser. Before applying data, it raises an update for the three centralized category list subset types only, so other cached subsets stay cached. The keywords requester factory also needs the connection passed in. A test should import an SDF category through the screen and check that it is selectable at once.